The 2016 fixed-rate withholding procedure in CalculadoraRetencionEmpleados (fnProc2CalculoReteporceAplicaFijoMetodo2016) has no test. It reads an employee's payroll lines, limits, UVT values, fixed rates, concept codes and monthly deductions, then clears his previous withholding results for the application month. Nothing checks that it sums only that employee's lines in the accumulation window. Nothing checks that it deletes only his monthly-procedure results for that exact window and leaves those of other employees, procedures or months. A wrong delete would quietly erase other people's withholding history, so this behaviour needs to be pinned down.

The payroll test class already covers the W6 payroll builder and the W18 commissions. Its header comment describes what each area reads. The withholding calculator is the remaining W6 piece with no coverage. It works from two kinds of reads. Some are flat stored procedures, probably GetLimite and GetReteCodigos. The others are entity reads through the unit of work: formulas, UVT, reteporcefijo, conceptoretecod, retededucmensual and the itnomi lines. It then deletes rows from reteresultado, which probably lives in a separate "th" schema. I want one test that runs the whole 2016 fixed-rate method against SQLite and looks at both the reads and the delete.

For setup, I build an ERPContext over SqlServerDialectConnection, the same wrapper the integration tests use, so that procedure calls resolve to proc_-prefixed tables. I create proc_GetLimiteResults with a handful of clase and subclase values, and an empty proc_GetReteCodigosResults. Their exact meaning in the formula is partly unclear to me. Values like 0.25 and 240 look like an exempt share and a UVT cap, but I will not rely on that. For th.reteresultado, I attach an in-memory database named th and create the table there. Attachments belong to one connection, so I open the context's connection explicitly before attaching. Otherwise EF would close and reopen it, and the th schema would vanish.

I could assert the computed percentage, but that ties the test to every intermediate step. Instead I seed a single fixed-rate bracket from 0 to 95 with a rate of zero, so the method should return zero. The numeric parts then act as a smoke test that every read succeeds on real rows. They are the next year's SMLV through formula and itformula, UVT for three years, salary and health concept codes, and one monthly deduction. The line assertions go through ItNomiRepo.GetItNomiTodo for the employee. They filter by document date within the desde–hasta window and by the contract's terceroID, which forces both navigations to load. Only 160,000 and 4,000,000 should come back. The other employee's 1,500,000 line on the same document must not.

The delete is the real point, so I seed four result rows. The first is the employee's, monthly procedure, exact application window, and it should go. The second matches except for the procedure. The third is a monthly row for the previous month. The fourth belongs to another employee in the same window. Afterwards only ids 2, 3 and 4 should remain, which I read back with SqlQueryRaw against th.reteresultado. One edge case is date format. The rows are inserted as parameterized DateTime values into TEXT columns. If the delete compares dates in a different textual form, row 1 would survive, and the test would flag that mismatch rather than hide it.

Other supporting changes are small. I need a using for Microsoft.EntityFrameworkCore for UseSqlite, OpenConnection, ExecuteSqlRaw and SqlQueryRaw. I also add a sentence to the class header describing this procedure alongside the existing W6 and W18 notes. I clear the ChangeTracker after seeding so the method reads from the database rather than from tracked entities. I use a second contract (id 8) and tercero so the other employee's line has valid references.

The test should therefore pin down three things. The call completes and returns zero with the zero-rate bracket. The employee's payroll lines in the window, with document and contract read, are exactly his two. The delete removes only his monthly-procedure result for the application window.